A library entry searched against its own spectrum has to come out on top, but right now it doesn't reliably. The spectrum normalization also disagrees with the scale the search puts library entries on: it puts the base peak at 1000 instead of 10000. I want self-matches ranked first and normalization consistent with the search scale, so search results stay trustworthy.

Today `Compound.Normalized()` scales the full spectrum so its base peak is 1000. `SpectrumMatch.Search` probably brings every library entry to a 10000 base-peak scale, so a query built from an entry's own data can land at a different scale from that entry inside the search. If the scoring is sensitive to absolute intensity, the entry may not rank first against itself. I'll change `Normalized()` to 10000 and update its doc comment to tie it to the search scale. I'm not adding a second conversion inside Search. I still need to check which scale Search actually uses.

The existing test only proves that every entry gets scored and that the empty one stays at zero. I'll rewrite it so the query is `SpectrumMatch.Spectrum(self, false)` and the library contains a near-copy that differs at mass 51. The self entry should outrank that near-copy, and the empty entry should still score zero on both `x` and `d`. The import/export round-trip test compares rounded normalized responses, so it has to divide by 10 to keep the old 1000-scale precision.